On the map form, the outlet (desagüe) and aquifer buttons only ask again for the layer and its name and code columns. There is no way to say which point on the map belongs to which outlet or aquifer in the project, so their COD_GIS stays empty. Users should be able to click a point on the chosen layer and pick, among the outlets or aquifers not yet linked, the one it stands for. The point's code should then be saved in the project database and in the open tables. A point that is already linked should be reported instead.

Today TSP_Desag_Click resets numLayer3, calls LlamarFormInfo3 and passes the layer choice to Gis1 through PasaInfoGis. TSB_Acuif_Click does the same for numLayer2 through LlamarFormInfo2, but it never calls PasaInfoGis. Once that is done, nothing else happens. The form already knows the layer indices and the name and code columns (C_name_desag, C_code_desag, C_name_acuif, C_code_acuif), and it holds DT_desag and DT_acuif. None of this is ever used to fill COD_GIS, so a record cannot be tied to a map point.

I want each of the two buttons to become a mode that stays checked. While the outlet mode is on, a click on the map that leaves exactly one point selected on the outlet layer links that point. The aquifer mode works the same way. I expect the map's own Select function mode to do the selecting. So I will hook Map1.MouseUp in FormGIS_Load and run a new public VinculaPunto(desague) from there, after the selection has changed. Only one mode may be on at a time, and it must exclude the info mode. A small ModoVincular helper will uncheck the other mode, TS_Prop and Gis1.Option_Prop, and switch to TSB_Select with FunctionMode.Select. The click handlers leave early when the button has just been unchecked. Each mode stays checked only if the user actually chose a layer. The two places that already turn the other modes off, adding a layer and the block that disables TS_Agregar, also have to uncheck both linking buttons.

To let the user choose the record, I will reuse FormEscenario rather than write a new dialog. It already has a label, the CB_Escenario combo, and the IndEscenario and NoEscenario properties, and it only needs a title and the list of free rows. The title uses the point's name column and the LinkPDSuper or LinkPDSubr resource. I will build the list of rows whose COD_GIS is DBNull and keep it, so that the picked index maps straight back to a DataRow. Cancelling leaves everything untouched.

Edge cases come next. If the selection count is not 1, the method does nothing. Before the picker opens, I scan the table. If some row already has this point's code, I show PtoDesagueYaAnyadido or the two AcuiferoYaAnyadido parts with that row's name, and I stop there. DBNull is checked first so the comparison never runs on a null value.

Saving happens in two places. I set the chosen row's COD_GIS in the in-memory table. Then I open the database through Form1.mcBDA and load APO_PUNTOS_DESAGUE or APO_ACUIFEROS with dtsetConsultaBD. I set COD_GIS on the row whose first column equals the chosen row's key, and I write it back with dtsetUpdateBD before closing. Reloading the whole table is heavier than a single UPDATE. I still prefer it because it uses the same dataset path the project probably uses elsewhere, and it avoids building SQL with the code value. I should check that the first column really is the key in both tables.

A test should use a point shapefile with codes 30 and 31. It needs a project where 'Desague A' already carries 31 and 'Desague B' has none, with a timer that accepts the modal picker. Selecting code 31 must raise exactly the PtoDesagueYaAnyadido message naming Desague A. Selecting 30 must write 30 to Desague B. The test then reads COD_GIS back from APO_PUNTOS_DESAGUE as 31 and 30, and checks that Form1's Dt_DesAgues row carries 30 too.